InputManager cannot be built without a message bus, although callers only need to be told when the input mode changes. The started and stopped messages it publishes duplicate the existing change event. InputManager should be constructible on its own and report changes only through OnInputModeChanged.

Right now InputManager takes an IMessageBus in its constructor. When a mode starts it publishes InputModeStartedMessage, then calls RaiseChanged. When a mode stops it publishes InputModeStoppedMessage carrying the stop reason. The OnInputModeChanged event already tells listeners that the mode changed, so the bus is a second channel for the same thing. Keeping it forces every caller, tests included, to build a MessageBus. I'm removing the bus field, the constructor and both Publish calls instead of making the bus optional, because a nullable dependency would still leave two notification paths to keep in step. The stop path still calls mode.Cancel where it did before. RaiseChanged still fires on start.

Anything that builds InputManager with a bus argument has to change, and any subscribers to the two messages probably need a look. The message types may become unused. In the tests I'm dropping the MessageBus setup and the assertion on the stop reasons. The tests should still pin down the start/cancel/commit/cleanup ordering, the return to the default mode, a change count of 4, and injected-cell delivery.